When a benchmark's "date" field is deserialized, the resulting DateTime comes back in local time instead of UTC, even though the date is meant to be read as UTC. This shifts the value on machines outside UTC. The parsed date should be a UTC midnight value everywhere.

Right now the "date" string goes through DateTime.TryParseExact with the format "yyyy-MM-dd", CultureInfo.InvariantCulture and DateTimeStyles.AssumeUniversal only. AssumeUniversal tells the parser to treat the unzoned string as UTC, but without AdjustToUniversal .NET then converts the result to local time and returns a DateTime whose Kind is Local. On any machine that is not at UTC+0, "2019-01-05" becomes a non-midnight local time, and west of UTC it even lands on the previous calendar day. That contradicts the comment, which says the date is treated as UTC.

The smallest fix is to keep the parse as it is and add AdjustToUniversal alongside AssumeUniversal, so the value stays UTC with Kind Utc. Calling ToUniversalTime afterwards would also work, but it is roundabout. The exact-format check still rejects "2019-1-5" and still throws the same SerializationException. A test should parse "2019-01-05" and check for Kind Utc, midnight, and the same day, ideally with a non-UTC local time zone.